Double-clicking inside a decimal number such as 12.75 in the editor does not select the whole number; the dot acts as a word break. A double-click anywhere in the number, including on the dot, should select all of it.

Today the double-click word extent probably stops at any character that is not a word character, and '.' is one of those. So on "12.75" a click lands on only "12", only "75", or the lone dot when the caret is on it. Simply adding '.' to the word characters would be the obvious shortcut, but it would also join member access like "a.b" or "s.field" into one word, which is wrong for C code. I would rather make the rule number-aware: when the run of characters around the click is numeric, let the extent cross a dot that has digits on both sides.

The edge cases are clicking exactly on the dot, a trailing dot as in "12.", and identifiers that contain digits. The test pins the hardest case: in "float gain = 12.75;" a double-click at line 1, column 16, which is the dot, must report "[selection] 1:14-1:19". That covers the digits on both sides and stops before the semicolon. The harness's dblclick command and its selection output may also need a look.